The optimizer's individual visitors are reachable from C#, but only whole `Optimizer.optimize` runs with option flags are tested. If the binding for one visitor is broken, nothing catches it: its `apply` or its follow-up step could do nothing, and no test would fail. I want one test that drives each visitor directly on a small scene and checks that it made its own change. The visitors are flatten static transforms, remove empty nodes, merge geodes, combine static transforms, copy shared subgraphs, spatialize groups, and the texture settings visitor. The texture check needs C# code to read back a texture's maximum anisotropy, which it cannot do today.

Today the test class builds a fixed scene through `Scene(out Geometry moved)`. The root holds an empty `Group`, then a static `MatrixTransform` translating by (10, 0, 0), then an inner static transform, then geodes holding quads. The existing tests run `Optimizer.optimize` with option masks such as `REMOVE_REDUNDANT_NODES` and compare `CountNodes`. That shows the optimizer as a whole works through the bindings. It says nothing about whether each visitor class, driven by hand, changes anything. Most visitors have a two-step protocol: `apply`, then `removeTransforms`, `removeEmptyNodes`, `copySharedNodes` or `divide`. A wrapper that silently drops either step would pass every current test.

I'll write a single test that walks through the visitors one by one, and most sections rebuild the scene fresh. For flatten, I expect `removeTransforms` to return true. The moved quad's bound centre should land at (0.5, 5.5), and the child of the outer transform should now report its class name as "Group". That proves the lowest static transform was folded into the vertices and replaced. For remove-empty-nodes, the root should be left with two children. For merge-geodes I'll build a separate group with two single-quad geodes and expect one geode holding two drawables.

Combine-static-transforms is applied to the outer transform itself, so I need a handle to it. I could dig it out with `root.getChild(1)` and cast, as the flatten check does. But returning it from the builder is clearer and doesn't depend on child order. So I'll add an overload `Scene(out Geometry moved, out MatrixTransformRef outer)` and turn the original into an expression-bodied forwarder that discards `outer`. Existing callers stay untouched. After combining, `removeTransforms` on the root should return true and the node count should be 7.

For copy-shared-subgraphs, I'll share one geode under two groups and first assert it has two parents. After `copySharedNodes`, each group's child should have exactly one parent. For spatialize, I'll build a flat group of 16 transforms on a 4×4 grid spaced by 10, each holding a quad geode. After `apply` and `divide`, the group should have fewer than 16 direct children while still reaching 16 geodes.

`CountNodes` doesn't answer the leaf question, so I'll add `CountLeaves`. It returns 1 for a geode, sums over children for a group, and returns 0 for anything else. Empty groups contribute nothing, which is what I want: spatializing must not lose or duplicate a geode.

The texture check constructs a `TextureVisitor` with only the anisotropy flag set and a value of 8, then applies it to a `Texture2D`. Reading the result back needs a getter that the C# `Texture` class lacks. I'll add `getMaxAnisotropy` to `Texture`, backed by a new `osgPINVOKE.Texture_getMaxAnisotropy` import bound to the `CSharp_Texture_getMaxAnisotropy` entry point in the "osg" library. I still need to check that the native wrapper actually exports that symbol. If it doesn't, the test will fail at call time rather than at compile time.

Most sections rebuild the scene because several visitors mutate it in place. The merge, copy and spatialize sections build their own small graphs, so no earlier change can mask a later one. The test should pin down the visible effect of each visitor: a return value where one exists, plus a structural or geometric fact that would stay unchanged if the call did nothing.